The interop interfaces for the common controls set COM attributes with bare numbers: the hidden flag as 64, the non-browsable flag as 1024, and the dispatch-only interface type as 2. Readers must look the numbers up to know what they mean. Some comments describe them wrongly: one says 1024 marks a property as the default bind target, when it only hides the member from property browsers. The attributes should name their flags and interface types, and the comments should say what each one really does. COM behaviour must not change.

Right now the status bar and tab strip interfaces mark AboutBox (DispId -552) with TypeLibFuncAttribute((short)64). The let_SelectedItem setter at DispId 15 carries TypeLibFuncAttribute((short)1024). The event interfaces IStatusBarEvents and ITabStripEvents use InterfaceTypeAttribute((short)2). The doc comments above them repeat the numbers as "TypeLibFunc 64" and "InterfaceType 2", so they name the literal rather than the flag. The comment on let_SelectedItem is simply wrong. It says 1024 marks the default bind target, but 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable. Default bind is a different bit.

The root problem is that a raw short hides intent and lets the comments drift from it. Both attributes have constructor overloads that take the framework enums, TypeLibFuncFlags and ComInterfaceType. So I can write TypeLibFuncFlags.FHidden, TypeLibFuncFlags.FNonBrowsable and ComInterfaceType.InterfaceIsIDispatch in place of the literals. The numeric values are identical (FHidden is 64, FNonBrowsable is 1024, InterfaceIsIDispatch is 2). The attribute's Value property should therefore read the same either way, and COM clients and the type library see no difference. I prefer the enum overloads to keeping the numbers with better comments. A named flag is checked by the compiler and cannot silently disagree with its own description.

The comments get rewritten at the same time. AboutBox's comment says FHidden marks it hidden in the type library while it stays callable. let_SelectedItem's comment drops the default-bind claim and says FNonBrowsable keeps it out of property browsers. The dispinterface comments name InterfaceIsIDispatch. They keep the point that members are reached by DispId through IDispatch, so member order is free, unlike the dual interfaces whose vtable order must match the type library. The second AboutBox, in the tab strip interface, gets the same FHidden treatment so the two stay consistent.

The same pattern shows up in the tree view events, the list view events and their enumerator, and the combo item collection. There, 0x400 on get_Item and set_Item is again described as the default member, which is the same mistake. Those files need the same substitution and comment fixes, and I should search the rest of the project for other (short) TypeLibFunc or InterfaceType literals. I am leaving TypeLibTypeAttribute(4224) numeric for now. It is a combination of two flags that the comments already spell out, and converting it is a separate step.

One edge case is the flags that really are combinations. Every value I am touching here is a single bit, so a single enum member covers it exactly. If I find a combined value elsewhere, I will OR the named members rather than leave a number. I also need to make sure no fully qualified name clashes in the files that use short-form attributes with using directives. Those files already import System.Runtime.InteropServices, so TypeLibFuncFlags should resolve there.

A test should reflect over the interfaces and pin the attribute values. TypeLibFuncAttribute.Value on both AboutBox methods should equal FHidden, and on let_SelectedItem it should equal FNonBrowsable. InterfaceTypeAttribute.Value on IStatusBarEvents and ITabStripEvents should equal InterfaceIsIDispatch. Those values matching the old numbers proves the change is purely cosmetic. If a control host is available, a sanity check that events still arrive at sinks would confirm the dispinterfaces still bind by DispId.